Pressing attack again while the hero's Hit2 swing is still playing restarts Hit2 instead of being ignored. The combo should chain from Hit1 into Hit2 only once. Swinging Hit2 repeatedly breaks the intended rhythm and lets players spam the second hit.

In HumanControl, a press while lastHitTime is between 0 and 0.2 should chain into Hit2 unless Hit2 is already playing on layer 1. The guard checks the layer-1 state with IsName("hit2"), but the state is played as "Hit2". The name check probably matches case-sensitively, so the guard is always false. A press inside that window during Hit2 therefore replays Hit2 from the start. The fix is to make the guard use the same name, "Hit2", that the Play call uses. I'd rather do that than restructure the chaining logic, since the intended rule is already written in the comment.

The existing arena test stops once Hit2 is reached. I'll extend it, and rename it so the name says Hit2 chains only once. After Hit2 starts, it waits 0.35, presses again, waits 0.05, then asserts human.emitTime is still under 0.3, which means no new swing started. The assumption that emitTime resets on a swing still needs a check against HumanControl.